The stored app-services reference in the Galaxy panel add-in classes is named `appServices2`. The trailing "2" suggests a second or alternate instance, but there is only one, and it is easily confused with the `appServices` parameter of `Initialize`. It should be renamed to follow the underscore-prefixed private-field style, with identical behaviour.

Today the context-menu class stores the services passed into `Initialize` in a private field `appServices2`. `Startup` then uses that field to call `UnloadAddIn` with `InstanceId`. The ribbon class keeps a field with the same name and passes it to `GuiStaticLibrary.BuildRibbonDropDown` and to `AddInVerb.CanExecute`. The name is unclear. Inside `Initialize` it sits next to the `appServices` parameter, which invites mistakes, and the suffix hints at a second services object that does not exist.

I'll rename it to `_appServices` rather than `appServices`. That keeps it distinct from the parameter without relying on `this.` and matches the usual underscore convention for private fields. The rename has to cover every use in both classes, and also the comment in `Startup` that names the field, so the docs stay accurate. Nothing about ordering changes: `Startup` still depends on `Initialize` running first. A test only needs to confirm the build still succeeds and that `Startup` after `Initialize` still unloads the same instance. It is probably worth searching the project for any remaining `appServices2` references.